When the headless game host builds a story character's portrait, its task badges come out incomplete. A TaskBadgeController has no info panel holding its label, no text for that label, no completion term, and no checkmark that shows when the task is done. As a result, finishing Diah's massage treatments does nothing visible on her HUD portrait, and a test cannot check it. After a story task completes, the badge should show its checkmark, and its label's text should read the completed-task term. This should work the same way it already does for other prefabs the host fills in.

The host fills a script's serialized references in several ways. It uses a component already on the same object. It uses references shared with an enclosing view. It uses a child found by the field's name, optionally placed under another reference's object through KeptUnder. Missing terms come from a table of invented or matched localization keys, and method-driven show/hide pairs come from another table. TaskBadgeController has no entries in any of these. Its taskInfoLocalize, taskInfoText, taskCompleteTerm and the checkmark reaction to ShowComplete are either left empty or made as unrelated blanks. So nothing ties the badge's label text to the Localize that writes into it.

The missing piece is a way to say "this reference is a component on the object another reference of the same script points at". DefaultToolTipUI's translated title and long description need the same thing. Their TextMeshPro label and their Localize live on one object, so writing the term through one and reading the text through the other has to hit the same GameObject. KeptUnder can't express this. It places a child named after the field under a holder, and it does not return the holder's own object. I'm adding a BesideOther map from Type.field to the other field's name. The component lookup will consult it right after the same-object check and before the shared-with-enclosing check. A small HeldComponent helper reads the other field and fills it with a Blank if it is still empty, so the order in which fields get resolved doesn't matter. Then GetComponent is called on that object for the wanted type.

One edge case worries me. GetComponent can return null if the blank made for the other field doesn't carry the wanted type. Probably Blank for a Localize or TMP field creates the right pairing, but that still needs a look. HeldComponent also assumes the named field exists, so a typo would throw rather than quietly fall back. I accept that, since these tables are hand-written.

The rest is table entries. taskInfoLocalize is kept under taskInfoPanel, and taskInfoText sits beside taskInfoLocalize. taskCompleteTerm gets an invented term, CHAPTERS/TASK_COMPLETED, because nothing in I2Languages.json fits. ShowComplete shows checkmark and hides nothing.

The test should treat the massage room twice, then take Diah's portrait from the HUD staff scroll. It should assert that some TaskBadgeController under it has its checkmark active in the hierarchy. The same badge's taskInfoLocalize object should carry a TextMeshProUGUI whose text equals CHAPTERS/TASK_COMPLETED. That pins down both the reaction and the shared-object wiring between text and Localize.